The wheel-of-fortune reward code is harder to read than it needs to be. In the free-tickets handler, a variable named `oldTicketsCount` ends up holding the new total after the reward is added. The no-ad alert call carries an explicit cast on a null argument that adds noise. I want this tidied so it reads clearly, with ticket rewards, saving and alerts behaving exactly as they do now.

Right now `GetFreeTickets` bumps `StaticData.wheelOfFortuneAdCounter`. It then decodes `luckyTicketCount` into `oldTicketsCount`, adds `CalculateTicketReward()` to it and writes the encoded result back, so the "old" name is wrong by the time it is used. I'll rename it to something neutral like `tickets`. The order of decode, add, encode, `SaveData` and `UpdateInfo` stays as it is. This fits the same cleanup in the shop's free-coins and free-balls handlers, where `oldCount` gets the same treatment, so the reward handlers read alike.

In `GetFreeTicketsButtonClick`, the no-ad callback passes `(System.Action)null` to `ShowAlertWindow`. I'd like to pass a plain `null`. Before I do, I need to check the overloads of `ShowAlertWindow`. If another one takes a different delegate or reference type first with the same trailing arguments, a bare `null` won't compile, or could pick a different overload. If that's the case, the cast has to stay. Nothing should change at runtime. A test worth pinning down: after one rewarded video the ticket count grows by exactly `CalculateTicketReward()`, and the no-ad path still shows the alert with `_define.noAvailableAdv`.